The combat tests only cover entity damage, healing and killing in isolation. Nothing checks the melee path a player actually uses: pressing the melee button on a hero whose weapon is loaded onto a mount point, swinging it through an arc, and having it strike targets. We need an end-to-end test that shows the button starts the first attack, a second press chains into the combo, a long airborne stretch turns a press into a jump attack, and a swing damages only matching enemies, once per swing. Allies and entities tagged NEVER_STRIKE must not be hit, and neither must the wielder.

The test class today has a Recorder listening for Damaged, Killed and Healed, plus helpers such as Scene and MakeEntity. The tests drive entity damage directly through filters and calls like KillSelf. The melee stack is never exercised: button input, MeleeSystem, the weapon prefab mounted by WeaponLoader, casts from MeleeCollider, and MeleeDamage. Regressions in how these pieces wire together at runtime would go unnoticed. I want one scenario that builds the whole thing the way a scene would.

I'll write a MeleeScene builder that returns a small Melee holder with the pieces I need to assert on. It sets up a main camera with CameraShake, and a GlobalRequirements object with an AudioClipManager that has a CHARACTER_ACTIONS group. It also builds a sword prefab registered in Resources. The sword carries ActionExecutor, FollowTransform, MeleeWeapon with damage 4 and an offensive filter for AI_ENEMY, three cast nodes along its length, a slash object with AnimateTiledTexture, a RandomAudioClipPlayer with MeleeAudio, MeleeParticles backed by a sparks prefab, and MeleeSummoner. I read MeleeCollider with GetComponent rather than adding it. Adding MeleeWeapon probably brings it in as a required component, and I should confirm that before relying on it. The hero is built while inactive: entity, WaterTester, Animator, MeleeEffects, MeleeSystem with two combo attacks and a jump attack, WeaponLoader pointing at the shoulder pivot, and MeleeWeaponUserInput on the "Melee" button. It is then activated, so Awake/Start runs with everything in place and system.weaponObject exists.

I'll move the weapon by rotating the pivot, not the sword. The loader mounts the sword with FollowTransform, and the high follow speeds keep it tracking. Stepping the engine over 21 yaw samples gives a real sweep that the casts can pick up. For the animator controller I'll use SetCurrentState to enter or leave each action's state, because there is no real controller asset.

Targets are spheres with EntityHitBox and invincibilityAfterStruck set to 0. That way, a second hit on the enemy in the next swing proves the once-per-swing rule comes from the weapon and not from invincibility. I place an ally on one side and an AI_ENEMY statue tagged NEVER_STRIKE on the other, both inside the arc. Both record into otherHits, which must stay empty. I also assert that the hero's own Entity appears in the weapon filter's specificEntitiesNot, so the wielder is excluded from hits.

The assertions are these. Pressing the button sets the Slash1 bool. The first sweep produces exactly one enemy hit with damage 4, cause set to the hero, and a negative x direction, because the sweep runs from +80 to −80. A second press during Slash1 stays queued until the state returns to Idle, then Slash2 is set. The reverse sweep brings the enemy's hit count to 2. After Run(3f) with no ground, past jumpAttackAirTime of 3, a press triggers JumpSlash.

To check the order of attacks I add an AttackRecorder listener for MeleeAttack, registered through EventManager on the hero. I compare its entries' ToString output against "Index: 0 is jump: False", "Index: 1 is jump: False" and "Index: 0 is jump: True". That depends on MeleeAttack's string format, which I need to confirm matches. The new usings cover the camera, audio, input and melee namespaces. Nothing else in the file needs to change.